The daily-mission reward popup doesn't compile. It imports `DataManager` as if it were a namespace, and it compares against a button action name that the button enum apparently lacks. The project should build again, and the reward buttons should respond to the same release event as the other popups.

Right now `RewardDailyMissionPopup` has `using DataManager;`. `DataManager` is probably a class, not a namespace, so the directive fails. `OnButtonAction` also checks for `ButtonTriggerControl.ButtonActionType.ACTION_Release`, which is probably not an enum member. Other popups and controllers use `ACTION_Release`, `NormalClick`, `CLICK`, `BUTTON_CLICK` or `POINTER_CLICK`, so the release event has no single name. I'll switch the import to `using static DataManager;` so its nested members resolve. I'll compare against `POINTER_UP`.

I could add aliases to the enum instead, but that keeps several names for one event. `BasePopup`, `CollectionViewPopup`, `DebugPopup` and the other popups need the same check. Otherwise `base.OnButtonAction` and each subclass would filter on different values. The enum definition itself still needs a look to confirm `POINTER_UP` exists. A test should press each reward button and check that its case runs once, on pointer release.